One test in Monarch.Tests bundles three unrelated checks: the AssemblyChild tuple values, InProgressItem keeping its PreUploadItem, and ErrorLog JSON round-tripping. A failure there does not say which part broke. The test should check only the error log round trip, and its name should say so.

Right now AssemblyChildInProgressItemAndErrorLog builds an AssemblyChild and asserts its UniquenessValue and Suppressed. It then wraps a PreUploadItem in an InProgressItem and asserts it is the same instance. Only after that does it serialize an ErrorLog with one ErrorLogEntry through JsonConvert and read it back. Because the first two assertions come first, a failure in either stops the error log check from ever running. The test name just lists the types, so it says nothing about the behaviour being checked.

I'll cut the test down to the error log part and call it ErrorLogRoundTripsWithItsDateString. The entry with message "boom" and a fixed DateTime stays as it is, and so do the round-trip assertions that follow. Dropping the AssemblyChild and InProgressItem checks means they are no longer covered here. I still need to look at whether other tests cover them, and if not, give each its own small test.